The main form cannot be brought up inside a test host. When it is, it fails while working out the version label, because a test host has no entry assembly. The tests for settings, e-shops, mail and other functions drive the running program, so they need the form to start there. Command-line handling, including the webserver check and start it may trigger, should also be testable on its own, with the same results the form sees today.

At load, the form reads its version from `Assembly.GetEntryAssembly().GetName().Version`. Under xUnit there is no entry assembly, so the call returns null and construction throws a null reference. The smallest fix is to fall back to `typeof(BalikobotForm).Assembly` when the entry assembly is missing. In a normal run the label stays the same. In tests it shows the form assembly's version, which is good enough. I also note why the fallback is there, so nobody removes it later.

The command-line path runs `WithParsedAsync` with a lambda that copies `Options` onto form fields (`IDDokladu`, `Agenda`, `Profil`, `LogPath`, `CloseIfError`, `IDTerminalu`) and returns a completed task. The webserver test and start happen somewhere else, probably further down the same method. That logic is tangled into the form and hard to exercise. I move it into a small state object, `CommandLineRunState`, which takes the owner form and `tmpPort`, does the parsing plus the webserver test and start in `RunAsync`, and exposes the results. The lambda becomes async, awaits it, and copies every value back, including `IsWebserverRunning` and `WebserverStarted`. I prefer this to pulling the webserver code into the lambda, because a separate object can be tested without the rest of the startup.

Still to check: that `tmpPort` is in scope and has its final value at this point, and that the old webserver code further on is removed or no longer runs twice. Because the work now awaits inside `WithParsedAsync`, the caller must await the parse result, so that fields are never read before they are set. A test should pin down that the form starts without an entry assembly. It should also check that given arguments end up in the fields, and that the webserver flags match what the run reports.